FindTowerPrefab in MapConfirmControllerNew2 carries a temporary `go` variable whose only job is to be returned, and that makes a simple lookup harder to read. As part of a wider readability cleanup, it should return the matching tower's shop prefab directly, or null when none matches, with no change in behaviour.

FindTowerPrefab walks DataController.Instance().MapsFixedDataBlock.TowersData. When an entry's _UnitTower.prefabID equals IDPrefab, it assigns that entry's PrefabShop to a local `go` and returns it straight away. If the loop finishes with no match, it returns `go`, which is still null. So the local only carries a value to an immediate return or carries null to the end. I can return PrefabShop directly inside the loop and return null explicitly afterwards, and the results stay identical.

Only the first match is ever returned, and an empty list still yields null. I'm keeping the loop and the repeated DataController.Instance() calls as they are, so the edit stays purely cosmetic and matches the other small readability edits going in alongside it. There is no behaviour change, but a test should still check that a matching ID returns its PrefabShop and an unknown ID returns null.